The DSC instrument class has no idle force of its own to report, although a DSC applies no force to the sample. It should report an idle force of zero, as the other Mercury instruments are meant to. Subclasses also need access to the DSC pan type list, which is private today.

DSCInstrument derives from MercuryInstrument. It already overrides idle values such as GetIdleTemperature, which returns the FEP standby temperature, and GetDefaultGdmFlow, which returns 50. It has no GetIdleForce override. The TGA, SDT and SA instruments are each getting a GetIdleForce override that returns 0f, which suggests the base contract now expects every instrument to state its idle force. A DSC puts no load on the sample, so zero is the only sensible answer. I'll add the override next to the other idle getters with a short doc comment.

_panTypeList is private, so the derived DSC classes can't reach it. Making it protected lets them read or fill the pan type list directly without a new accessor. A test should check that GetIdleForce on a DSC returns 0 and that any derived class still builds. Any other MercuryInstrument subclasses still need checking for a GetIdleForce override.